The export entry point and the single-batch runner both push an instance name onto the log4net NDC stack but never pop it. Repeated runs on the same thread therefore pile up stale context, and log lines carry the wrong or duplicated instance names. Each run should leave the logging context exactly as it found it, even when the work fails. The tests should check this.

Today the exporter's object-array overload of ExportData calls log4net.NDC.Push(CxtbllAccess.Instance) and then runs the export with nothing to undo the push. RunSingleBatch is worse in two ways. It pushes CxtbllAccess.Instance before assigning the new instance, so the pushed value is the previous instance, not the one being run. It also never pops it. Its catch swallows exceptions, so an error leaves the frame behind as well. NDC.Push returns an IDisposable that pops back to the depth it started from. For the exporter I can wrap the call in a using block. In RunSingleBatch the push happens deep inside the try, so I keep the handle in a local and dispose it in a finally with a null check, because an exception before the push leaves it unset. I'll push the instance parameter directly, so the context names the batch actually running.

For tests, the Export helper runs on its own thread. Reading NDC.Depth inside that thread after ExportData and asserting it is 0 proves nothing leaks. For the recurring-task test, I record the depth before RunTask and assert it is unchanged afterward, on both the success and missing-setting paths.